The readings control leaks its subscription to an observatory's ReadingsTaken event. Swapping in a new observatory, or disposing the control, leaves the old observatory pointing at the control. That keeps disposed controls alive and lets stale handlers run. Only the current observatory should deliver readings, and only while the control is alive.

The Observatory setter only acts when the new value differs from m_Observatory. It then stores the value and calls OnObservatoryChanged, which probably hooks m_Observatory_ReadingTaken onto the new observatory's ReadingsTaken event. Nothing ever unhooks that handler. A previous observatory keeps a delegate to this control and keeps raising readings into it. A disposed control stays reachable from any observatory that outlives it.

I'll remove the handler from the old observatory inside the setter, before replacing m_Observatory, with a null guard since the first assignment has nothing to detach. The equality check already stops a re-assignment of the same observatory from detaching and re-attaching. I'll also handle the control's Disposed event in the constructor and unhook from the current observatory there. This avoids overriding Dispose, which probably lives in the designer-generated partial. I still need to confirm that OnObservatoryChanged subscribes with the same handler, and that a null value is accepted.

Tests should pin three things. After switching observatories, the old one's readings no longer reach the control. After Dispose, the current observatory raising ReadingsTaken has no effect. Setting the same observatory twice keeps the log.